An invasion fight does not end when the attackers clear the defender's floors. The result is only sent once every attacking hero has fallen, given up or run out of time, so a winning team stays in the battle instead of reaching the result screen with its loot. A fight should end as soon as every guardian floor is taken, and the battle timer should stop when the result goes out.

Right now Deck.Update returns early when a result is already reported, when there are no attackers, or when any attacker still lives. SendResult therefore runs only after the whole team is down. Invaders now walk the floors down and call Floor.CalcAttackFloor as they leave each guardian floor, so Floor.AttackFloor falls toward zero as floors are taken. That gives me the win condition. I'll split the guard: keep returning on m_bReported or an empty roster, and return otherwise only if Floor.AttackFloor > 0 and an attacker is still alive. The fight then ends on whichever comes first, all floors taken or all attackers fallen. I'm keying the check off AttackFloor and not off the invaders' positions, because that is the same number SendResult already uses to count the floors brought down, so the win and the reported count cannot disagree.

Since the fight can now end while attackers are alive, the battle clock would keep running on the result screen. So SendResult calls PanelBattleTop.GetInstance().SetStopTime() before UIMng.SELF.OnBattleFinish(). I'll update the class summary to match. A test should walk a winning invasion through to the result screen and check that it reports success, that Floor.AttackFloor is 0, that the gold moves from the defender to the player, and that the player's own gears stay quiet.